The test methods in the DataModelTests class all start with ordinal prefixes such as J1_ through J10. Two different tests share the J9_ prefix, and the numbering looks like a running order. xUnit does not run tests in that order, so the numbers mislead readers and test reports. They also add clutter that has to be renumbered whenever a test is added or removed. The test names should be plain behaviour descriptions only, such as "SaveAndLoadBringBackTheWholeSet", with no numbering. Every test should keep its current body and assertions.

The DataModelTests class in the MoneyWentWhere.DataModel.Tests namespace holds eleven [Fact] methods. Each name has a "J" plus a number, then an underscore, then a readable sentence describing the behaviour. The sequence runs J1 to J10, but it is not unique: J9_SaveAndLoadBringBackTheWholeSet and J9_LoadRefusesAFileWithNoAccounts share the same number. That alone shows the numbers are not kept up and carry no dependable meaning.

The numbers also suggest something untrue. xUnit does not run facts in the order of a numeric prefix, and these tests look independent anyway. Most build their own set with MoneyDataSet.Create(), and the load test works with a temporary file from Path.GetTempFileName(). Two tests read MoneyDataSet.Current, so any hidden ordering assumption would sit there. CurrentIsHeldByTheDefaultFile and AccountConvertsToItsNameAndBack both use the shared current set. I should check that neither relies on the other having run first. Removing the prefix changes nothing about ordering, though, because the prefix never controlled it.

I could renumber the tests so the sequence is clean. That keeps the maintenance burden: every new test between existing ones forces renames, and the runner still ignores the numbers. I could also add an explicit ordering attribute. That would make the tests depend on order, which is worse. The descriptive part of each name already states the behaviour, so I only drop the prefix and underscore and leave the rest exactly as it is.

Once the prefixes are gone, the two tests that shared J9 get distinct names, SaveAndLoadBringBackTheWholeSet and LoadRefusesAFileWithNoAccounts. No other pair collides after stripping, so the class still compiles without duplicate member names. The method bodies, the [Fact] attributes and the using directives stay the same. No other code file refers to these method names. Anything that filters tests by name, such as a CI script or a runsettings file, would need a look, but it is probably not affected.

This is a rename only, so no new test is needed. The check is that the suite still discovers all eleven facts and they pass as before. Running them in isolation, or in shuffled order, would confirm that nothing ever depended on the implied numbering.